The advanced instance-control code for the DALI 103 input controllers has a lot of casting noise that does nothing. It casts `actDevice` to `DALI103Inputs` when it already is that type, wraps values in `(int)`, `(byte)` or `(double)` when they already are, and does the same with `(byte[])` on plain arrays. This makes the bank-handling logic harder to read and review. Remove the redundant casts in these forms without changing behaviour.

In the bank refresh for this form, `actDevice` is cast to `DALI103Inputs` three times: to clear `DataIsValid`, to pass the device to `gateway.DALIQuicks.loadDALI103Banks`, and to set `DataIsValid` again. The cast is probably a no-op, because the same method already reads `actDevice.Banks` without a cast when it checks for null and count. In the lux calculation, `maxLux` is already a double, so `(double)maxLux / resV` casts for nothing. I drop those casts and leave the rest as it is, including the `(double)` cast in the `eachEvn` line and the `Math.Round` handling. The goal is readability, not a rewrite of the arithmetic.

The same clean-up applies across the sibling AGAdvInst and AGAdvDev files. That covers the `(int)` casts on `0x55` and on the `SelectedIndex` arithmetic, the `(byte[])` casts on `tmp`, the `(byte)` casts on `Memory` reads, and the `(int)` cast on `INP_CTRL_BANK`. Before dropping each cast I need to confirm that `actDevice` is declared as `DALI103Inputs`, that `loadDALI103Banks` accepts that type, and that overload resolution on `writeBankMemory` still picks the int version. No behaviour should change. The build should still succeed, and the bank load and upload should write the same bytes as before.